Exporting Daughter Craft work orders to Excel breaks on machines whose short date format uses slashes, such as 12/03/2024. The suggested file name then contains path separators, so saving fails or lands in the wrong place. The default name should always be a valid file name.

The export builds the default FileName for the SaveFileDialog from DateTime.Now.ToShortDateString() plus hour, minute and second joined by dashes. ToShortDateString follows the current culture, so on many locales it yields something like 03/12/2024. A slash, or a backslash if a culture ever used one, is read as a directory separator. The dialog then sees a nonexistent subfolder path or rejects the name. The time part is already dash-separated, so only the date part is the problem.

I'm keeping the culture-dependent date but replacing "/" and "\\" with "-" after formatting. Switching to a fixed format string such as yyyy-MM-dd would also work, but it changes the name users currently see on dash-formatted locales, and I'd rather not do that. Other separators like dots are valid in file names, so I leave them alone. The filter and the Cancel check stay unchanged. A test should set a culture with a slash date format and assert that the generated name contains no "/" or "\\".